The HS discounts page crashes when opening the discounts segment or the local areas segment if player data is not available. The areas segment also crashes if the store lookup did not succeed. The page should skip loading in those cases instead of throwing.

Right now both segments only check whether their cached collection is empty before fetching. `HsDiscounts` is fetched with `playerData.CurrentLocation` and `playerData.CardNumber`. `LocalAreaBenefits` also reads `store.Data.Value.Latitude` and `Longitude`. When `playerData` is null, both paths throw a null reference. When the store result is not successful, `store.Data.Value` probably has nothing valid in it, so the areas path fails too. The simplest fix is to add these conditions to the existing guards: `playerData != null` for discounts, and `playerData != null && store.Success` for areas. A failed load then just leaves the collection empty.

Because the collection stays empty, a later switch back to the segment will try again once the data is there, so the caching comment still holds. I could have added an early return with an error message, but the surrounding code, such as setting `DiscountCategory`, should still run. Tests should cover three cases: a null `playerData`, a failed `store`, and the normal fetch that still fills each collection.